Several COM event provider wrappers, among them the ones for secs event dispatch, default segment handling, virtual text changes and splitter events, do nothing in Dispose apart from suppressing finalization. Their connection-point subscriptions and event sink helpers stay alive after disposal, so the COM source can keep calling into disposed objects and neither side gets freed. Disposing a provider should detach all of its sinks and release its connection point.

At present each of these event provider classes calls only GC.SuppressFinalize(this) in Dispose. Each class holds m_ConnectionPoint and m_aEventSinkHelpers, which are probably filled when handlers are added through the add_ methods behind the explicit event implementations such as FormatValue, RequestAccountIds, Change and Split. Since Dispose never touches those fields, suppressing finalization also turns off any cleanup a finalizer might have done. The advisory connections then outlive the wrapper and keep both the managed sinks and the COM source alive.

I plan to call global::RalleRix.EventProviderSinks.Release(this, ref m_ConnectionPoint, ref m_aEventSinkHelpers) just before SuppressFinalize in each of the four classes. Using one shared helper keeps the unadvise-and-clear logic in one place, so I don't have to repeat a loop over sink helpers in every provider. Passing the fields by ref lets the helper null them out, which should make a second Dispose call harmless. I still need to check that the helper handles a null connection point and null or empty sink arrays, since a provider that never had a handler attached may have no connection point yet. A test should attach a handler, dispose the provider, confirm the sink is unadvised and the fields are cleared, and confirm that disposing twice does not throw.